In the dig tile scene, the dirt background and the left and right walls come apart as the view scrolls: tiles overlap and gaps open up. Each strip should stay one unbroken column with tiles 100 apart, however far the player digs.

The host `Program` builds each strip with tile `i` at local y `i * 100`, so entry 0 sits at the bottom. The scene recycles tiles on the assumption that entry 0 is the top one: when it scrolls past, it moves that entry to the bottom. Because entry 0 is already at the bottom, the moved tile lands on or near another tile, and a gap opens at the top. I could change the scene's recycling to match the builder. But the scene's order is the contract. Building the tiles top first, at `(count - i - 1) * 100`, fits that contract and leaves the scene alone. I'll note the reason in a comment at the builder.

The existing `DigTests` case only checks one scroll step. So I'll extend it to click eight times, running 30 frames after each click. Before each click it checks `dirtBgSprites`, `leftWallSprites` and `rightWallSprites`. For each strip, every gap between neighbouring y positions must be 100 within tolerance. I sort the y values first, because recycling rotates the list order, so list order says nothing about position. This needs `System.Collections.Generic`. In `PlayTileScene` I'll also print the sorted background and left wall positions when an `IsoTilesFullTestWithBg` is present, so the strips can be checked by eye.